In AddDownloadList, the StreamWriter that appends a file name to the download list is called readFile, even though it writes. The name misleads anyone reading the code. Rename it so it says what it does, with no change in behaviour.

AddDownloadList appends the given string as a line to the file at DownloadListPath. If the file does not exist, it creates it with a FileStream in FileMode.Create and wraps that in a StreamWriter using System.Text.Encoding.Default. Otherwise it opens a StreamWriter in append mode with the same encoding. Both branches share one local declared as readFile, and that name suggests a reader. I'll rename it to writer in the declaration, both using statements and both WriteLine calls. Nothing else changes: the branches, encodings, append flag and disposal stay as they are.

I'm keeping the method's structure for now. Merging the two branches into a single append-mode writer would probably work, because append mode creates a missing file. But that is a behaviour question and belongs in its own change, not in a rename. The same naming cleanup is going on elsewhere, where the Chinese-pinyin method jianbian becomes FadeIn along with its call site. The local is private to the method, so no callers need updating. A test only needs to confirm that appending still produces one line per call, both when the file is new and when it already exists.